A nation's monthly status update crashes when the opposing nation has no weapon yet, for example early in a game before a weapon is assigned. The update method takes the enemy weapon as an argument and reads its collateral damage and type with no check for its absence, so passing no weapon throws a null reference. It should instead run normally. Population decline should be computed as if the enemy causes no collateral damage, territory loss should not hurt the economy, and buildings should show at most low damage. The call should report no surrender in this case.

The status update in Nation reads pEnemyWeapon in three places outside any guard that I can rely on. First, the steady yearly population decline uses NATION_POPULATION_DECREASE_POLYREDUCTION minus pEnemyWeapon.aCollateralDmg as the exponent. Second, the economy drop when highestPercentageTerritoryLostThisMonth passes NATION_BORDER_ECONOMY_DROP_THRESHOLD multiplies by the collateral damage. Third, the building status cap checks pEnemyWeapon.aType < 4. Any of these throws when the caller passes null for the enemy weapon. There is also an earlier population line in the block above that reads aCollateralDmg. It probably sits behind a condition that already excludes this case, but I still need to look at that.

For the population line I treat a missing weapon as zero collateral damage. Then the exponent is just the base reduction, and the yearly decline scaled by the square root of GameLoop.aYear still applies. That fits: time pressure on the population does not depend on the enemy being armed. For the economy drop I add a null check to the threshold condition rather than substituting zero. With zero collateral the subtraction would be zero anyway, so the result is the same, and skipping the block means the temp computation never runs for nothing. For the buildings, no enemy weapon is treated like a non-WMD weapon, so buildingStatus is capped at BUILDING_LOW_DMG. Heavy building damage should only show when a weapon of type 4 or higher is actually aimed at the nation.

The edge case worth exercising is a nation that has lost a lot of territory this month while no enemy weapon exists. That is exactly the path into the economy block. I will keep the population clamps between NATION_POPULATION_MIN and NATION_POPULATION_MAX as they are. Other fixes in the same pass are separate and do not affect this method.

The test should put a nation in a state that would otherwise surrender-check, set its highest lost territory percentage high (probably above the threshold), and call updateStatus with its own weapon and null for the enemy. It should assert that the call returns false and does not throw. The existing assertion with a real enemy weapon returning true should still hold afterward.